Saving in the file store dialog is inconsistent. Parts of the save, like the server-assigned creation date, the adapter update and the follow-up file content write for new records, use the form's own dataset and not the dataset the rest of the save routine works with. New records should get the server timestamp, be inserted, and have their content stored against the right Id, all from one consistent set of rows.

The save routine runs inside a transaction on `conn`/`tran`. Within it, three steps use the `fileStoreDataSet` field directly. One stamps `CreateDate` for a new record from `ConnectionManager.GetServerTimeStamp`. One calls `fileStoreTableAdapter.Update` after the change log is built. The last reads the new `Id` from row 0 so it can run the separate `UPDATE dbo.FileStore SET FileContent` statement. The routine also has a local `dataset`, which is probably what the change log and the rest of the logic read from. If the two are not the same object, the timestamp lands on rows other than `dataset`'s, and the adapter may push a different table. The Id used for the content write might then not be the row that was just inserted. Any of these could leave the new record without content, or attach it to the wrong row.

I'll point all three steps at `dataset`, so the stamp, the update, the Count guard and the Id lookup all use the same rows. I'm not mirroring values back into the field, because that would keep two sources of truth. I still need to check how `dataset` relates to `fileStoreDataSet` and whether the form needs refreshing afterwards. A test should save a new record and then check three things: `CreateDate` holds the server time, `FileContent` is stored under the inserted Id, and a failed content write rolls back the insert.